On the control-103 input configuration form, the button event filter checkboxes are swapped when a device's filter is shown. Bit 0 means "button released" and bit 1 means "button pressed", but the form checks them the other way round. Users then see, and may save, the wrong filter. The form should show the event filter that the device actually has.

renewFilterDisplay fills every panel's checkboxes from the single EventFilter value, one bit per checkbox. Today BTNpressed reads bit 0x1 and BTNreleased reads 0x2. That is the opposite of what bit 0 means for push buttons, so the two boxes appear swapped for any instance whose filter has only one of these bits set. The comment above the method also gives the wrong meaning for bit 0. I swap the masks for these two checkboxes and correct the comment. The other buttons, from BTNshort onward, keep their masks.

The write-back path probably has the same mix-up, and it needs a look. If checkbox changes still set 0x1 for "pressed", a load-and-save round trip would silently flip the bits. Both directions have to agree. A test should set EventFilter to 0x1 and expect only BTNreleased checked, then set 0x2 and expect only BTNpressed. It should also round-trip through the form without changing the value.